Stopping a process is supposed to switch the pumps off, but today the stop only sleeps one timer interval and hopes any tick already running has finished. A slow tick can still finish after WorkOff and switch a pump back on. Stopping should reliably wait for a running tick to end first.

Right now WorkOff stops and closes the timer, then sleeps for TimerInterval before setting timer to null and going on to force the pumps off. OnTimer checks timer != null and then runs the whole cycle. A tick that got past that null check before the stop can run longer than one interval, because the timer is paused for the tick while slow sensor reads happen. Such a tick is still writing to the pumps when WorkOff switches them off, and it can turn them back on. The sleep only makes this less likely; it does not wait for the tick.

I'll add a private lock object. OnTimer holds it for its whole null check and body. WorkOff holds it while it stops the timer and clears it. With the lock in place, WorkOff waits exactly as long as a running tick needs, so the sleep goes. A tick queued before the stop gets the lock afterwards, sees timer is null and does nothing. The same pattern repeats in the sibling process classes and should change the same way. One process has a tick that can wait up to hours for an operator message, so there WorkOff has to clear IsProcessStart before taking the lock, and the wait loops must exit on it, or the stop would hang. A test should show that WorkOff returns only after a slow tick ends and that no pump is on afterwards.